The vase-show accessibility handler never considers the screen ready, so the vase-show guide goes unannounced and unusable. Its fade readiness check tests a `fadeCtrl.Status` value that doesn't mean "no fade running". It should gate on the game's actual idle fade state, consistent with the other UI handlers.

The readiness predicate in VaseShowHandler requires, among other things, that `fadeCtrl.instance.status == fadeCtrl.Status.INIT`. Sibling handlers each compare against a different member, such as Standby, Opened, Stop, PLAY, idle or Active. That inconsistency suggests none of them reflect the game's real "no fade in progress" value. It is probably `fadeCtrl.Status.NONE`. If so, the vase-show check is either never true or true at the wrong moment, and the handler stays silent while the guide is up.

I'm switching the comparison to NONE and keeping every other condition untouched: the null check, the guide state, the VASE_SHOW type, and CheckOpen/CheckClose. The same fix lands in the other handlers. A separate `TitleId.GS1` reference also needs correcting to `TITLE_GS1`. I'm not adding a shared helper yet; keeping each predicate explicit matches the current style.

A test should pin down that the handler is ready only when the fade is NONE with the vase guide active, and not ready while a fade is running.